The field in the settings-management form that records whether Cancel was pressed is named with a double leading underscore, which breaks the naming convention used for private fields and looks like a typo or reserved-style name. Rename it to the normal single-underscore form so the code reads consistently. Closing and cancelling must behave exactly as they do now.

The form keeps a private bool, __mCancelButtonClicked, that tracks whether the user cancelled. Only menuItemCancel_Click sets it to true. Loading a preset, choosing "use settings", and the form's Load handler all set it to false. The Closed handler shows returnTo and then maps the flag to DialogResult.Cancel, and any other close gives OK. That behaviour is fine. The problem is the name. The double underscore is out of step with the usual private-field prefix and is unclear at a glance. I'm renaming it to _mCancelButtonClicked. I'm not changing its type or its default of false, and I'm not reworking the flag into something else, because the goal is readability with no change in behaviour.

Every reference is inside this class: the declaration, the three click handlers, the Closed handler, and FormManageSettings_Load. All of them have to change together or the build breaks. The field is private, so nothing outside the class should depend on it. Designer-generated code probably doesn't touch it either, but a quick search across the project is cheap. A test, if I write one, should pin down that Cancel still yields DialogResult.Cancel, and that loading a preset or using the settings still yields OK.